The panel freeze/unfreeze code casts the result of the generic GetComponentsInChildren<MonoBehaviourEx>() to MonoBehaviourEx[]. That call already returns that type, so the cast is only noise. It should go, leaving behaviour the same, so the code reads clearly and matches the other cleanups.

Right now OnFreeze and OnUnFreeze in GenericPanelBase each call base first. Then they collect every MonoBehaviourEx in the children with GetComponentsInChildren<MonoBehaviourEx>() and call Freeze or UnFreeze on each one. The generic overload already returns MonoBehaviourEx[], so the explicit cast does nothing at runtime. It probably comes from a habit carried over from the non-generic API. The same kind of leftover cast is being dropped elsewhere too, for example the TextMesh cast around GetComponent<TextMesh>() and a bool cast on a dialog result.

The fix is to remove the cast and keep the typed local. I keep the explicit type instead of switching to var, because that is the smallest edit and keeps the code readable. Behaviour must not change. The comment notes that the array includes the panel itself, so the panel gets Freeze from inside its own OnFreeze, and that stays exactly as it is. Nothing else in the file depends on this change. A test should check only that freezing and unfreezing a panel still reaches every child MonoBehaviourEx, including the panel itself.